The scripted test commands have no way to zoom the camera with a two-finger pinch, and no way to pause and resume the game. The screen dump also never says which buttons are greyed out. Because of this, tests have to call engine methods or read `interactable` straight off components, which bypasses the text interface that the rest of the tests use. I want a pinch command and a pause/resume command. I also want the screen listing to report disabled buttons, so that tests can check all three through commands and the screen output.

At present the command switch handles things like "scroll" and "screen". `Screen()` lists the active panels and the enabled, non-empty texts, and nothing more. Tests that need pausing call `Engine.Pause` directly. Tests that check whether a button is enabled read `interactable` off the component. Neither goes through the command layer. Pinch zoom cannot be driven at all, because no command sets touches. For pinch, I'll parse a distance D. Two touches start 200 pixels apart about the screen centre, and over ten steps (k from 0 to 10, so eleven `Engine.Step` calls) the separation grows by D·k/10. After the loop, `Input.SetTouches()` with no arguments releases the fingers. A negative D pinches inward. I'm spreading the movement over several frames rather than jumping to the final positions because the camera's zoom logic probably works from frame-to-frame deltas. "pause" calls `Engine.Pause(true)` and then `Engine.Pause(false)`, the way an app suspending and resuming would. That is enough for the save-on-pause test.

`Screen()` gains a line "disabled button " + name for each `Button` whose `interactable` is false. I only report the disabled ones, since those are what tests care about, and it keeps the output short. Tests switch over to the new commands. The camera test should pinch by 80 and then expect `zoomCurrent` above -9. The worker and shop tests should look for "disabled button …" lines. `Input.SetTouches` still needs a check that it accepts zero or two positions.